AOL .pfc files can only be read today by constructing the PFC reader by hand. The reader manager, which the program uses to open every other source, does not hand out a reader for them. A .pfc therefore cannot be scanned the way an EML or MSG is: mailbox, folder and mail events do not come through the manager, and its mails cannot feed the export path. I want the manager to open a .pfc like any other source, raise the usual events, and mark its mails as email items. The manager's handling of an MSG source it cannot open should also be covered by the tests.

Right now the PFC tests build a PFCReader directly with the key, the source path and the destination folder. They hook eGetMailbox, eGetFolder and eGetMail on that reader object and call GetFolderItems with only a folder id. That is the only way in. Everywhere else, sources are opened by calling CreateReader on the manager with a source path and a destination folder. The caller subscribes to the manager's events and gets back an IReader2. That flow is what the new reader-to-writer tests also depend on. Since the manager does not know PFC, a .pfc file never reaches the scan/export pipeline.

The missing piece is a factory the manager can hand a .pfc to. MSG already has one: MSGFactoryClass, returned by ReaderManager.GetReaderFactory for the type from GetFileType. So I'm adding a PFC factory that implements IReaderFactory2 in the same shape, rather than teaching the manager a special case for PFC. Every overload builds a PFCReader from a source path, a destination and the key. The CreateParam overload returns it as IReader2, which means PFCReader has to satisfy that interface. That includes the GetFolderItems overload that takes GetParams first. The deserialise overload has nothing saved to restore, because PFCReader does not support DeSerialize, so it reopens from m_strSourcePath and m_strDestinationPath. InitialiseSession returns null, since PFC readers share no session. I still need to check where the manager maps a file type to a factory and make sure "pfc" resolves to the new factory. That is probably a table or configuration entry rather than code in this file.

The mails that reach the manager should be recognisable as email. The test will check that the scanned mail's m_objIPMClassType is IPMClassType.EMAIL. If the PFC reader doesn't set it today, it has to start doing so. Downstream consumers such as writers probably branch on that type.

The tests switch over to the manager. The PFC scan test subscribes on the manager, then gets the reader from CreateReader and scans it. It keeps the existing expectations: one mailbox, two folders, the Inbox at the path plus "\Inbox", one item from GetFolderItems(new GetParams(), id), and the subject and sender of the single mail. It also adds the EMAIL class check. The namespace import of the PFC reader's own namespace goes away. The test uses the Reader2 and ReaderManager namespaces instead.

One edge case is a file named .pfc that holds plain mail text. Going through the manager, CreateReader has to return a reader, Scan has to return false, and no folder event should fire. This is the behaviour the direct test had, and it must still hold now that the factory sits in between.

For MSG, I'm reshaping the test so it exercises the manager too. For an empty .msg that cannot be opened, CreateReader returns null. GetReaderFactory(GetFileType(path)) is an MSGFactoryClass. Calling CreateInstance on that factory directly with a CreateParam and the test key throws an Exception whose message contains "Invalid license". The test pins that the manager maps .msg to the MSG factory, and that a refusal surfaces as a null reader rather than an exception escaping to the caller. The old assertion about a second, different key is dropped, since it does not concern the manager.